When the subcategory cleanup command runs on a machine with no F: drive, or where the report files cannot be written, it stops partway. The user wants a clear message for each report that fails, and still wants the unused subcategories purged.

Right now SubcategoriesManage writes its reports to fixed paths under F:. It calls File.WriteAllLines for families1.txt and opens a StreamWriter for families2.txt, and neither call is guarded. If the drive is missing or the folder is read-only, an IOException or UnauthorizedAccessException escapes the command, so the deletion step never runs. The user gets an exception and loses the work the reports were only meant to describe. I'll wrap each write separately. A failed write shows an "Error" TaskDialog that reads "File not saved to <path>: <message>", the same wording as the existing "File saved to" message. I'll catch only those two exception types so that real bugs still surface. One try around all three writes would be wrong, because a single failure would skip the other reports and their messages.

The test gets a second run in the same method. It re-adds the "Frame" subcategory and makes a directory at each report path, which makes every write fail. Then it checks three things: Generic Model ends up with only "Glass", the output contains the not-saved message for families3.txt, and no "File saved" text appears. The families3 write still needs the same guard, and I have to check that it is covered as well.